In the weld node form, the button handlers that drive welding over Modbus TCP each keep the connection result in a local named `bconnectRobot`. The name is misleading: what gets connected is the Modbus client built from the TB_Modbus address, not a robot, and the Hungarian-style "b" prefix is inconsistent with the rest of the code. The local should have a plain, accurate name so the connect-then-write logic reads clearly. Behaviour must stay exactly the same.

Each of the four handlers follows the same pattern. It calls `modbus.ConnectServer()`, keeps only `IsSuccess` in a local `bconnectRobot`, sleeps 30 ms, and then enters the Weld ON region only when that flag is true. Three of the handlers first build a fresh `ModbusTcpNet` from `TB_Modbus.Text`. The flag is a plain "did the Modbus connection succeed" value. The word "Robot" suggests a different device, and the `b` prefix adds nothing now that the type is a bool.

I'll rename the local to `connected` in all four places: the declaration and the single `if` that reads it. It is declared inside each handler, so the rename cannot clash across methods. I still need to check that no other local or field named `connected` is in scope in those handlers, because that would change what the `if` binds to. I'm doing a simple rename rather than pulling the repeated connect-and-sleep block into a helper. A refactor like that would touch the Weld ON regions, which differ per handler: two skip "-1" slots, and one writes slot 10 first with sequential gating. That is more risk than a naming fix warrants.

Nothing else in the file changes. The connect call, the 30 ms pause, and the conditional branch stay as they are, and the failure message from `ConnectServer` is still discarded, as before. No test can tell the difference at runtime. The check is that the project compiles and that each handler still skips the weld writes when the connection fails and performs them when it succeeds.